The admin page's category dropdown code is hard to maintain. It uses a local variable named with Chinese characters, a loop counter oddly named `two`, and a redundant cast when building the select-all checkbox script for the product grid. Please clean these up so the code reads conventionally and the generated dropdown and client script behave exactly as before.

In BindCategories the "全部类别" list item is held in a local whose identifier is the same Chinese text as its display label. That is legal C# but awkward to type, search and review, so I'll rename it to allCategories. The display text "全部类别" and value "0" stay as they are. The indentation loop counter `two` gives no hint of its purpose, and i is already taken by the outer loop, so j is the natural choice. The loop still adds one full-width space per unit of Depth before "├", so the indented names come out the same.

In the script-building loop for the check-all box, dgProductList.Items[i] is cast to TableRow before reading Cells[0]. The item type in that collection probably already exposes Cells, since DataGridItem derives from TableRow, so the cast adds nothing and I'll drop it. The ClientID lookups and the emitted JavaScript should come out identical. No other code needs to change. Any check should compare the dropdown items (text, values, indentation) and the registered "checkStatus" script before and after.